When I right-click a cell inside an Excel table or a pivot table, the TableViews items (the saved views and Open URL) do not appear. Excel shows a different context menu in those places, and our items only go onto the plain cell menu. The views should be listed, and loadable, from the menu Excel actually shows for the cell, whether it is in a table, a pivot table or an ordinary range.

RightClick always takes CommandBars("Cell"), clears any controls whose Tag starts with "TableViews_", and adds the view buttons and Open URL there. Excel only shows "Cell" for ordinary cells, though. Inside a ListObject it pops up "List Range Popup", and inside a pivot table it uses "PivotTable Context Menu". So the menu we fill is never seen in the case that matters most, which is a table with saved views. Adding our items to all three menus on every click would look simpler, but it is wasteful and leaves stale entries on menus that aren't shown. I'd rather pick the one menu that fits the target.

I'll build the DvListObject for the target once. If it has a ListObject I use "List Range Popup", otherwise if it has a PivotTable I use "PivotTable Context Menu", otherwise "Cell". The same object is then passed to GetViews rather than constructing a second one. Cleanup has to sweep all three menus every time, because the previous right-click may have been in a different kind of cell and left "TableViews_" items behind. The test should select a table body cell, raise the before-right-click event, and check that "List Range Popup" lists the views in order ("A2", "C") after the organizer renames and reorders them. It should then execute the first item and confirm the view loads. The test needs ShowContextMenu switched on.